The SystemSettings form still uses the default designer names for its two buttons, button1 and button2, along with matching handlers button1_Click and button2_Click. Reading the code, you can't tell which button saves and which one closes without looking up each one's Text. Several other dialogs are getting the same cleanup. The Save and Cancel buttons here should be named for what they do, so the handlers, the AcceptButton and CancelButton wiring, and the layout code are readable on their own. Nothing the user sees or experiences should change.

At the moment the SystemSettings form declares two Button fields, button1 and button2. In InitializeComponent, button1 gets the Text "Save", sits at (214, 290), has TabIndex 10 and is hooked to button1_Click. That handler writes the settings in the lines that Helper.LoadSettings reads back. button2 gets the Text "Cancel", sits at (295, 290), has TabIndex 11, and its button2_Click just closes the form. The form also sets AcceptButton to button1 and CancelButton to button2, and it adds both to Controls with button2 first.

The problem is only about names. Someone reading button1_Click has to remember that button1 is Save. Someone reading AcceptButton = this.button1 has to work out which button that means. The same cleanup is happening on other dialogs, such as ParamaterSqlRun getting btnOK and btnCancel. For consistency, this form's buttons become btnSave and btnCancel, and the handlers become btnSave_Click and btnCancel_Click.

I'm going to rename every occurrence rather than keep the fields and just relabel comments. A comment doesn't help anyone reading the wiring. I'll also keep the Name property strings matching the new field names so the designer stays consistent. Every place that touches these buttons changes together:
- the field declarations
- the construction in InitializeComponent
- the property block with its "// btnSave" and "// btnCancel" section comments
- the Click subscriptions
- the AcceptButton and CancelButton assignments
- the two Controls.Add calls

I'll leave the handler bodies exactly as they are, including the try block in the save handler and the this.Close() call in cancel. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values. The order of the Controls.Add calls also stays the same (cancel first, then save), so z-order and tab behaviour don't move.

The main risk is a missed reference. If I rename a field but leave a Click subscription pointing at an old handler name, the build fails. That's the good outcome, because it's loud. The quieter risk is the string Name property. Any code that looks up controls by name, for example through Controls.Find("button1") or a resource or localization file keyed on "button1", would silently stop matching. So I still need to search the project for string uses of "button1" and "button2" tied to this form, and check for a .resx entry. Since the fields are private, nothing outside the form can reference them directly. Other forms have their own button1 and button2 fields, and those are separate members, so renaming here doesn't affect them.

The other dialogs need the same treatment, and the naming should stay consistent across them. Save is btnSave here and in the security form. Cancel is btnCancel here and in ParamaterSqlRun. Close is btnClose in the shortcut and security forms. Sticking to that pattern makes future searches predictable.

Testing should confirm that behaviour is unchanged:
- Pressing Enter on the form still triggers the save path.
- Pressing Escape still closes it.
- Clicking Save still persists settings that Helper.LoadSettings can read back.
- Clicking Cancel closes the form without writing anything.

A quick check that the form opens in the designer without errors would also catch a mismatched handler name or a leftover Name string.